The movement code for walking units in MovableEntity is hard to follow because its local variables carry meaningless names such as num, num2, num3, num4, flag and flag2. Several of them are reused for unrelated things in different methods: a grid half-width, a terrain height, a rotation speed, a wait time, a step result. The existing comments already explain the logic but have to refer back to these opaque names. I want the locals renamed so each name says what the value means, with behaviour left exactly as it is. That makes the pathing and blocking logic easier to review and change safely.

MovableEntity's walking logic works, but the locals read like placeholders. In the zone setup, num is the half-width of the square footprint, and the radius is then computed from it. In setFootManPos, num is the terrain height plus mTerrainUpHigh. In the method that returns a rotation speed, num is FOOTMAN_BASEROT_SPEED scaled by the run animation speed and clamped to at least 80. In Update, num is the wait before retrying a blocked move, and num2 is the heading alignment between this unit and the blocker, 1 minus the angle over 180. In the path-following branch, num is the GoAheadOnPath result. In the free-walk branch, num2 is the overshoot angle and num3 and num4 are grid coordinates. Among the flags, flag is the "blocked" output of AnalyseThroughGrid, and flag2 records whether mPlayerMoveDist.x was below 1 before SetStopWalk.

The problem is readability, not correctness. The comments next to this code already describe the meaning: the half-diagonal radius, how the wait scales with curWaitBlockGone, the -1/0/other results of GoAheadOnPath, the overshoot test at 90 degrees. The reader still has to map those comments back to num and flag by hand. Because one name stands for different things in different scopes, a search for num tells you nothing.

I'll rename each local where it is declared and at every use in its scope. The new names are halfWidth, height, rotSpeed, waitTime, headingAlignment, stepResult, overshootAngle, gridIndex/gridX/gridY, blocked and wasStanding. Comments that mention "flag" get reworded to use blocked. In the free-walk branch the comment should say AnalyseThroughGrid sets blocked when the step was stopped. I considered pulling the wait-time or overshoot calculations into helper methods, as the code itself suggests. I'm leaving that out, because it would change structure and call order in Update and mix a refactor into a pure rename. I'm also not touching vector, vector2 and a. They are reused for several meanings within one method, and splitting them would change which value flows where.

Scoping needs care. Update declares num in the mWaitBlockGone block and another num in the path-following block, and C# forbids reusing a name in a nested scope that conflicts with an enclosing one. Giving each a distinct name (waitTime, stepResult) avoids any clash. blocked appears both in the move-to-position method and in Update's free-walk branch. Those are separate methods, so that is fine. I should still check that no field named blocked, height or halfWidth exists on MovableEntity or EntityBase. Such a field would be shadowed quietly, and later edits could read the wrong value. The out arguments to AnalyseThroughGrid keep the same position, and the headingAlignment reassignment keeps its two-step form, so the arithmetic stays identical.

Nothing outside these methods should need to change, because only locals are renamed and no signature is touched. It's still worth a quick search for comments elsewhere in the file that mention num or flag by name.

Since behaviour must not move, a test should pin the observable results. The footprint radius for a given mType should equal sqrt(2) times (2n+1)·HALFGRIDSIZE. The rotation speed should never come out below 80. The blocked wait should be 0.3 × alignment × curWaitBlockGone, for example 0.9 seconds at 45 degrees with a count of 4, and zero for a blocker that is dead or not a creature. A unit moving to a clear straight-line target should get the first-walk turn only when it was standing. A free-walk step that overshoots by 90 degrees or more should snap to mCurDistPos.